The computer players name the same command in several different ways. Depending on the planner, the order that points a manager at the place it builds for is called Cmd.Conduct, OrderKind.BuildUnit, CommandType.AddBuildJob or OpenSwr.SWCommand.Cmd_Build. Moves, mission creation, mission cancel and scrap orders are just as scattered. This makes it hard to see that two planners issue the same order, and easy to pick a wrong code. Every planner and the controller should name command types from one shared vocabulary. The codes the simulation receives should stay what they mean today.

In this AI file, every point where a manager has to be aimed somewhere else issues a Command built with Cmd.Conduct. That covers a construction site, a hot system, a fighter wing, a remote carrier, a stale system target and a shipyard. Each call sets Targets to the manager at slot 0 and ArgRef to the new target. The surrounding logic only retargets while m.TargetKey differs from the wanted object, and builds on a later pass once it matches. Other planners issue the same kind of order under other names: OrderKind.BuildUnit, CommandType.AddBuildJob, OpenSwr.SWCommand.Cmd_Build. The controller uses PlayerCommand.Move, MissionCreate and MissionCancel. Mission code uses Code.FleetMove and Code.AbortMission.

The trouble is not behaviour in this file. It is that no one owns the meaning of these integers. I am introducing a single static class, CommandType, next to Command, with named constants. Retarget is documented as pointing a manager at the place it builds for, through ArgRef. There are also three production orders split by manufacturing kind, plus Scrap, Move, Bombard, MissionCreate and EndMission. Command's constructor still takes a plain int, so the constants drop in without touching Command itself. I prefer constants to an enum because Type stays an int everywhere, including in validation calls such as MissionEligibility.Validate. An enum would force casts at every one of those call sites.

Here every Cmd.Conduct becomes CommandType.Retarget, with the same Targets, ArgRef and result handling. The Why labels "retarget", "refused" and "budget" stay as they are, and the branching on ReferenceEquals and StaleTarget does not change. The real risk is numeric. Cmd.Conduct must have the same value as Retarget, 532, or the simulation would read these orders as something else. I still need to check that value and each of the other old aliases against the new constants before I rely on the rename. The ProductionPlanner change is different: it replaces a single Produce order with a choice among BuildFacility, BuildShip and BuildTraining based on K.Kind. That choice needs care, because ManufacturingKind values other than Construction and Ship fall into BuildTraining.

All the other planners and the controller move to these names together: DefencePlanner, SpecialForcePlanner, GarrisonDelegate, MissionOps and the OpenSWR controller. That way the old aliases can eventually go. Any leftover reference to Cmd.Conduct or the other old names elsewhere still needs a search.

For tests, I want each AI retarget path to emit type 532, with the manager at slot 0 and ArgRef set to the intended site, yard or carrier. I also want the ProductionPlanner production order to carry the kind-specific type, with Fields holding the product and the count. A direct check that each constant keeps its numeric value would catch an accidental renumbering.